The time manager keeps its Unix epoch reference (midnight, 1 January 1970) in a field named `_timeSpan`. The field is a `DateTime`, not a span, so the name misleads anyone reading the timestamp arithmetic. Rename it so it plainly reads as the epoch, with no change in behaviour.

The manager keeps a private `DateTime` set to 1970-01-01 00:00:00. It subtracts that from `DateTime.UtcNow` and takes `TotalSeconds` to get Unix-style seconds. This happens in two places: where the server timestamp is applied and `_prevUpdateTs` is set, and in `Update`, where `currTs` is compared with `_prevUpdateTs` and the delta is checked against 2 seconds. The field is called `_timeSpan`, which suggests a `TimeSpan` duration when it is really a fixed point in time. That makes the subtraction look like it yields a date rather than a duration.

I'm renaming it to `_unixEpoch` because that describes exactly what the value is. I'm keeping it a field rather than reworking the time arithmetic, so this stays a pure rename with identical results. Both uses need updating. The field is private, but other references in the file still need a look. No new test is needed beyond confirming the computed seconds are unchanged.